The auto-tune view model reads the wrong drive parameters when it sets up monitoring. The RMS-limit value and the motor resistance come from unrelated parameters: a Q-axis voltage maximum and a maximum measured speed. Any tuning logic that relies on the RMS limit or on motor ohms therefore works from meaningless numbers. These fields need to come from the parameters that actually hold the RMS limit and the motor resistance.

Right now the setup block calls TryGetParam with VoltsQMaxRms and stores the result in m_rmsLimit. It also fetches PositionMaxMeasuredCountsPerSec into a local called maxMeasSpeed, and that local is assigned to m_motorOhms. The naming mismatch shows the problem: m_motorOhms ends up holding a speed value, and m_rmsLimit holds a voltage ceiling. I am switching the keys to RmsLimit and MotorOhms, both still typed as IParameter<double>. I am also renaming the local to motorOhms so the variable name matches what it holds. This is a repair, not a redesign, so the lookup stays inside the same chain of ||-joined TryGetParam calls.

One side effect comes with the new keys. Setup now fails if a node lacks RmsLimit or MotorOhms, where before it failed on the old keys. I should check that every node type reaching this code exposes both parameters. Similar key corrections are being made elsewhere in the auto-tune model, so these should stay consistent. A test should use a fake node with distinct values for each key. It should check that m_rmsLimit and m_motorOhms end up bound to the RmsLimit and MotorOhms parameters, and that setup fails when either key is missing.